Cleanup blocks call Marshal.ReleaseComObject on menu and form objects without checking what they hold. If one holds an ordinary managed object rather than a COM wrapper, the call throws inside cleanup. Cleanup should quietly release only real COM objects.

Right now the finally-style cleanup in this file checks objMenus and objMenuItem for null and then calls ReleaseComObject on each. ReleaseComObject throws an ArgumentException when the object passed in is not a COM object. So if either variable ever holds a plain managed object, cleanup itself fails. That could happen, for example, when an interop layer or test double hands back a managed implementation. The cleanup path is the worst place to throw. I keep the null check and the reset to null as they are, and guard only the release with Marshal.IsComObject. Wrapping each release in try/catch would also work, but that would hide other failures and add noise. The same one-line guard is going into the matching cleanup sites in the other modules, so the pattern stays uniform.

Anything that really is a COM wrapper is still released just as before. A test should hand objMenus a non-COM object and check that cleanup completes without throwing and that the variable ends up null. A second test should confirm that a real COM object is still released.